The code relies on library calls that exist only in recent .NET and has to build and run on the .NET Framework too. This covers hex encoding of SHA-256 fingerprints, clamping helpers, conditional dictionary removal, the non-generic task completion source, and culture-aware string comparers, among others. Every behaviour must stay the same. Fingerprints must still be upper-case hex with no separators, so they keep matching values already stored and the ones phones announce. Chunk sizes, the ordering of names and the session hand-over must not change either.

Several members of SessionAppareil use APIs that the Framework lacks. _rendue is a non-generic TaskCompletionSource completed with TrySetResult(). Alpha comes from StringComparer.Create with fr-FR and IgnoreCase | IgnoreNonSpace. Dispose takes the session out of Actives with the TryRemove overload that accepts a key/value pair, so it only removes the entry if it still points to this instance. The upload check and docinfo hash with SHA256.HashData and turn the result into text with Convert.ToHexString. The chunk reader bounds the requested length with Math.Clamp. The same family of calls shows up across the project: ReadExactly, Convert.FromHexString, Dictionary.TryAdd, AddOrUpdate, Split with a char, StartsWith with a char, Path.GetRelativePath.

For each one I pick the nearest equivalent that keeps the meaning. _rendue becomes TaskCompletionSource<bool> and is completed with true. Anything awaiting its Task still works, because Task<bool> is a Task. Alpha becomes Comparer<string>.Create over Fr.CompareInfo.Compare with the same options, so ordering is unchanged. Its static type drops to IComparer<string>, though, and I still need to check that no caller uses it as an equality comparer. For the conditional removal I cast Actives to ICollection of key/value pairs and call Remove. On a concurrent dictionary that removes the entry only when both key and value match, so a newer session registered under the same phone id is not evicted by the old one's Dispose.

The fingerprints are the delicate part. BitConverter.ToString produces upper-case pairs separated by dashes, so after Replace("-", "") the text matches what ToHexString gave. That matters because the received document is compared with e.Empreinte, which DocumentEnvoi upper-cases. Fingerprints already stored in the DOCUMENT table must also keep matching. I apply the same rewrite everywhere a fingerprint is computed. I also reword the comment that named Convert.ToHexString so it describes the upper-case text instead.

Math.Clamp is replaced with Math.Max(1L, Math.Min(longueur, 1 MiB)), which gives the same result because the bounds are constants with min below max. The outer Math.Min with the remaining length is unchanged. So a read starting exactly at the end still sends an empty chunk and frees the buffer, and a 2.5 MiB document read from 2 MiB still yields 0.5 MiB. The other Clamp calls, in tab scrolling and the import gauge, become the same nested Max/Min. There the existing comment already guarantees max is at or below 0.

Tests should pin down several things. The hex fingerprint of a known input must equal the expected upper-case string with no dashes, and an upload with a correct fingerprint must be accepted. Chunk lengths must be right at zero, at an oversized request, and at the end of the document. Disposing a stale session must leave the newer session in Actives. Sorting with Alpha must still ignore case and accents, for instance placing "école" next to "Ecole".